In HairParticleSystemCtrl, the field holding the HSV brightness offset is named `temp`, so it is unclear what it is for. The offset is used to derive the lighter minimum particle colour from the main hair colour. Give it a descriptive name so the colour logic reads plainly, and keep behaviour identical.

In Awake, HairParticleSystemCtrl sets a private float `temp` to 60/255. SetUpParticle converts the main colour to HSV, adds `temp` to v, and converts back to get `colorMin`, while `colorMax` stays as the main colour. So the field is a brightness offset. The name `temp` suggests a scratch value, which hides that meaning. I'll rename it to `brightenValue` in the declaration, the assignment in Awake, and the use in SetUpParticle. The value and the arithmetic stay exactly as they are.

The field is private, so no other class can reference it. The rename should stay inside this file, and the compiler will catch any use I miss. This is part of a wider cleanup that gives opaque locals meaningful names across several scripts. I'm not changing how v is handled. If v goes past 1 after the addition, that behaviour is the same as before. A test only needs to confirm that `colorMin` comes out the same for a few sample main colours, including bright ones.